The test harness does not start the script the way the host does. The host gives each load a new domain, so every Shared field of the script's types (the suits worn, the power chosen, helper state) begins fresh. In the tests, that state carries over from one test to the next, and from before a restart to after it within one test. Some test classes patch this with their own clean-up or reset code. Every start in the tests should act like a real fresh load, so tests stay independent and "saved and read back" checks really read from the files.

Today the test classes start the script through a `Load()` helper, and `Load(keepFiles:=True)` when a test restarts it. Its definition still needs a look, but it probably ends in `Play.Start`. `Play.Start` changes the working folder and, unless files are kept, deletes what an earlier run wrote. It does nothing about Shared state. So anything a previous test left in `PortalScript` or the other types in that assembly is still there. That includes a worn suit, a selected power and camera distances.

Two classes already work around this. `SpecialAttackTests` has a constructor that reruns only `PortalScript`'s type initializer. `PowerTests` uses `IDisposable.Dispose` to take the suit off with Ctrl+1, so its powers stop ticking in the next test's world. Both are partial. The first resets one type only. The second depends on the key working and on the suit being on.

The read-back tests worry me more. Examples are `NextPowerIsSelectedShownSavedAndReadBack` and `AimCameraPresetsAndWheelDistanceAreSavedAndReadBack`. They restart with the files kept and then check the value again. If the Shared field still holds the value, the check can pass even when nothing was saved to the ini. A real fresh load is the only honest test of that path.

I'll put the reset in `Play.Start` itself, so every caller gets it and no class needs its own fix. I'll take every type in `PortalScript`'s assembly, and for each static field declared on that type, public or not, set it back to its default: a zero instance for value types and Nothing for the rest. Literal fields have to be skipped because they can't be set. Types with open generic parameters are skipped too. Only after every field is cleared do I rerun each type initializer that exists. Clearing first means no initializer runs against a stale value left from the last test. Setting the working folder and cleaning the files stays as it is after the reset, so `keepFiles` keeps the files but never the memory. I'll update the doc comment to say this.

With that in place, the tests call `Play.Start()` and `Play.Start(True)` directly instead of `Load`. The `SpecialAttackTests` constructor and the `PowerTests` Dispose go away, and `PowerTests` no longer implements `IDisposable`. Any `Load` helper left without callers should be checked and removed. The existing tests then pin the behaviour down. The suit tests must see the right model and prompt when run in any order. After a restart with kept files, the next power and the wheeled camera distance must come back from the files, not from memory.